The Turn On Time measurement depends on matching each configured source (the input voltage "V" and outputs "Source1" to "Source3") to the waveform read for it. Today that match only works when the waveform's source name is stored in upper case. A name in any other case leaves the input or an output unpaired, and the measurement then fails or drops outputs. Source names should match whatever their case. A scene with an input on CH1 and a 5 V output on CH2 should report the expected turn-on time.

In the loop over inputWFMs, each source string is matched to a waveform by upper-casing srcStr.SourceName.ToString() and comparing it with == against inputWFMs[i].SourceName. Only one side is normalised. If the vector's SourceName is "Ch2" or "ch2" rather than "CH2", nothing matches. Then voltageData stays unset, or the output is never added to opData and its "outpeak" key is never written. The fix is to compare the two names with string.Equals and StringComparison.OrdinalIgnoreCase in all four branches (V, Source1, Source2, Source3). I prefer this over upper-casing both sides with ToUpper. It says what is meant, avoids building temporary strings and is culture-independent, and the static Equals also tolerates a null name. I keep the branch structure and the outpeak assignments from Oconfig as they are.

In the same change I tighten ReadSources. At present it adds the result of ReadWaveform(source.ToUpper()) for every non-empty additional source, even when nothing was read. I want it to add a waveform only when it is non-null, has samples, and has a SourceName not already in inputWFMs. This keeps empty vectors out of the matching loop and stops a source from being added to opData twice. That check uses Any, so the file needs System.Linq.

The tests should pin the behaviour end to end. A scene with CH1 stepping to 325 V and CH2 ramping to 5 V should succeed with a mean of 2.9e-3 and the row "Turn-On Time of 5V at Ch2 is 2.900ms". An input that stops at 200 V never reaches the trigger, and that case should end in an error with code 1815.